The identity check command builder no longer builds against the current init command and command data types. Writing the display mode on the init commands and the validation timeout on the command data with plain property assignment fails. The builder should compile again and produce the same entries as before: both the identity request and the identity read use summary display mode, and both validations use a 5000 ms timeout.

The builder has two paths. The first creates an InitCmdData request plus a check entry whose CommandData validation carries a data mask, then returns early. The other path creates a single read entry with a CommandData validation. Both paths assign Mode = DisplayMode.Summary on the InitCmdData and Timeout = 5000 on the CommandData. The other members they use, such as Transitions, Comment, Command, Adp, Ado, Retries and Validate, are probably available as properties. Mode and Timeout are probably reached only through setter methods named set_Mode and set_Timeout, so the assignments do not compile.

I could add Mode and Timeout properties to those types instead. But a property's accessors would clash with methods that already use those names, so I will call the setter methods directly. There is also a short A(DisplayMode) setter, but it is unclear whether it belongs to the same type, and set_Mode says what it does. Only these four statements change, and every value stays the same. Other builders that assign Mode or Timeout still need a look. A test should build both paths and check that each InitCmdData reports DisplayMode.Summary and that each validation CommandData carries a 5000 ms timeout.